In the clan chat, sending a friendly battle challenge leaves the top bar unchanged. The normal top bar stays up and the player gets no sign that a challenge is pending. The top bar should switch to the battle-progress view once the challenge is sent, so the player knows it is waiting to start.

Today ProcessFriendlyBattle in GUIClanJoinedChat has an empty body. The friendly battle dialog probably calls it after sending the challenge, and nothing happens: mb_vTop stays visible, mb_vFriendlyBattleProcessTop stays hidden, and mb_iUserStartFriendlyBattle keeps whatever value was set while the challenge was being set up. I will give the method three jobs. It resets mb_iUserStartFriendlyBattle to -1, hides mb_vTop and shows mb_vFriendlyBattleProcessTop. I will also add a doc comment naming the caller and saying the state lasts until the battle starts or OnCancelFriendlyBattle undoes it.

I am putting the toggle in this method rather than having the dialog flip the panels itself, because the chat view owns both objects and the cancel path probably toggles them back from here too. I still need to check that OnCancelFriendlyBattle restores mb_vTop and hides the progress top. A test should call ProcessFriendlyBattle and assert the flag is -1, the progress top is active and mb_vTop is inactive. A second test should run cancel afterwards and check that the normal top comes back.